The menu tests can only reach list entries such as chapter cards, ending progress icons and collection cells because the test host renames every spawned instance with a numeric suffix. The scene under test therefore differs from what the game builds, and any game code that looks these objects up by name sees names it would never produce. Entries should keep the names the game gives them. Tests should still be able to pick the k-th entry among siblings that share a name, and should still count and check those entries in the printed screens.

Right now the prefab table marks some prefabs with the kind "N", which adds them to the `numbered` set. `WirePanels` attaches `EntryNames` to the scene root, and that component renames each instance of those prefabs with a trailing "_k". The menu tests depend on it: `Chapter` ends in "chapterSelectObj_", `Ending` and `Cell` end in "_", and the collection test presses "itemObject_4". The game code itself does not do this renaming, so the tests check a scene that has been altered.

I will drop the "N" kind, the `numbered` set and the `EntryNames` hookup, and address entries by position with "#k" in the command path. The loadout tests already write their paths that way, and their comment says "#k" is the k-th entry among those sharing a name. The runner's path resolution still needs checking so that "#k" picks the right sibling. It probably counts from zero, because `LoadoutTests` uses "#0" for the first chapter and a bare name for shop place 0. In `MenuTests`, `Chapter` becomes "...chapterSelectObj#" so that "1/progressBtn" follows it. `Ending` and `Cell` lose their trailing separator, and the ending press becomes `Ending + "#2"`. Collection item 4 becomes "itemObject#4".

The counts are the part I most need to pin down. Once the names are shared, `Count(s[0], Ending)` should still find 5 entries and `Count(s[0], Cell)` 15. That works only if the screen prints each instance on its own line under the full path. These names also appear in the parent's path, so the assertions must still count entries and not parents. The tests should also confirm that "#2" presses the same ending it pressed before and that "#4" opens the same collection description.